The filtering model class can only be loaded when the presentation (WPF) assemblies are available, so it fails in contexts that lack them, such as headless or non-UI use. It should load and work there, while UI consumers still see `BooleanOperationVisibility` exactly as before.

Right now the model keeps its `_booleanOperationVisibility` backing field typed as `Visibility` and initialised to `Visibility.Visible`. A field's type is part of the class layout, so the runtime needs `Visibility` just to load the class, even when nothing reads the property. I keep the public `BooleanOperationVisibility` property as `Visibility` so bindings and callers don't break. I store the value as an int instead and cast in the getter and setter. The enum type is then only needed when the property is actually used. Moving the property to a separate view model would also work, but it changes the public surface for little gain.

The int field starts at 0, so the old `Visible` default only holds if `Visible` is the zero member of `Visibility`. I believe it is in WPF, but I'll confirm it. `SetProperty` now compares ints, so change notification still fires only on real changes. I'll add a comment explaining why the field is an int, so nobody "tidies" it back to the enum. A test should check two things: a new instance reports `Visible`, and setting `Collapsed` round-trips and raises `PropertyChanged`. Other members of this class may also touch presentation types, so they still need a look.